The Ember+ consumer model throws away StreamCollection messages, so parameters that a provider updates through streams, such as audio meters, never change on the consumer side. Each stream entry's value should be applied to every mirrored parameter announced with that stream identifier, the same way a direct parameter update would be.

Right now the visitor for StreamCollection returns Unit.Ignore and does nothing with the message, so any parameter a provider reports with a stream identifier stays at whatever value it had when last sent as a plain parameter. Parameters already keep their StreamIdentifier, and there is already a working path that updates a parameter from an Ember.Dtd.Glow.Parameter. The plan is to find every Parameter under this node, recursing through the Children of any INode, and keep those whose StreamIdentifier has a value. Then for each entry I build a Glow Parameter with that parameter's Path and the entry's Value and pass it to parameter.Accept with EntityAcceptContext.Default. That way the existing change notification and queuing are reused and not duplicated.

Edge cases: Entries can be null, in which case nothing should happen. Several parameters can share one identifier, and all of them should update. Entries that match no parameter should be skipped quietly. The parameter list is collected once per message, not once per entry. I am not handling stream descriptors or offsets into packed data here. A loopback test should check that a streamed value reaches the mirrored parameter.